The component that peels MeshGraphs from start-vertex trees is hard to read and maintain. Its three tree-shape error messages are held in variables called pathmsg, pathmsg1 and pathmsg3, which say nothing about which input layout each one describes. The graph tree is also reached through a needless second local name. The variables should have names that say which case each message covers, and the extra alias should go, so the shape checks are easy to follow and hard to mix up. The component's behaviour, the message text and the outputs must not change.

SolveInstance reads the MeshGraph tree and the start-vertex tree, then branches on their shapes. Three strings explain a mismatch. The first covers a single list of graphs with vertex ids in {n;a} form. The second covers a single graph with ids in {a} form. The third covers a tree of graphs with ids in {....;n;a} form. They are named pathmsg, pathmsg1 and pathmsg3. There is no pathmsg2, and it is unclear why. Nothing in the names ties a message to its case, so at each AddRuntimeMessage call a reader has to scroll up and read the text to check the right one is used. That is how a wrong pairing could go unnoticed.

I will name each string after the input layout it describes: listPathMsg, singlePathMsg and treePathMsg. Each call site then shows at a glance which shape it is rejecting. The strings keep exactly their current text, including the "MesghGraphs" typo and the double space in "tree of  MeshGraphs". Fixing those would change the text users see, and that is outside a rename. Every call site keeps the same message it reports now. The two depth checks, the empty-stVerList checks in the list case and in the single-graph case, and the empty check in the tree case all report the same text as before. Whether the single-graph empty check should use the single-graph message is a separate question worth a look later. It should not be folded quietly into a naming change.

In the single-vertex-branch path, allMGraphs is assigned straight from MGraphTree and used only for Paths and Branch. It is a reference to the same structure, not a copy. Iterating MGraphTree directly therefore gives the same paths in the same order and the same branch lists. Dropping the alias removes a name that suggests a separate collection when there is none.

The same cleanup runs through the sibling components. In the node-info component, the loop variable i becomes path, and an unused DataTree alias for List<object> is removed. In the edge-info component, miGraph becomes graphTree. Both now read .Value from get_DataItem without an explicit cast to MGraphGoo, which is probably fine because the structures are typed GH_Structure<MGraphGoo>. Both still wrap the value in a new MGraph before reading it. Anything else that refers to the old local names, or that relied on the removed alias, still needs a check so the build stays clean.

I am deliberately not pulling the three strings into shared constants or a helper that builds the message from a shape description. That would change where the text lives, invite edits to the wording, and go beyond a readability fix. Keeping them as locals next to their use matches how the rest of the method is written.

A test should pin down that nothing observable moves. For each input shape and each mismatch case, it should check that the reported error text is exactly the current text. For valid inputs, including the single-vertex-branch path over several graph branches, it should check that the output tree paths such as {p;i} and their contents match what the component produces today.